Generator inserts go wrong on devices whose locale uses a comma as the decimal separator. Numeric genset values get formatted with commas, which breaks or corrupts the SQL. Values should be written with a dot whatever the locale. The DAO should also be constructible without passing a database path.

In GeneratorDAO, the INSERT's VALUES clause is built with a plain _queryBuilder.AppendFormat, so the current thread culture decides how each double or decimal genset field prints. Under a locale such as French or German, 0.8 comes out as "0,8". SQLite then reads the comma as a column separator, or the statement fails outright. The simplest fix is to pass CultureInfo.InvariantCulture to that AppendFormat call. The other choices are calling ToString on each of the roughly ninety fields or switching the whole thread culture globally, and both are more invasive. The same pattern is being fixed in QuickspecDAO and the profiles DAO. Values that go through EscapeSqlValue are probably formatted inside that helper, so I still need to check whether it respects culture.

Separately, I'm giving the constructor's dbPath parameter a default of null, matching QuickspecDAO and the new UserDAO, so callers can rely on whatever BaseDAO does with a null path. A test should run the insert under a comma-decimal culture and assert that the query contains dot-formatted numbers.